When the webcam component is set to stay off at start, calling StartWebCam later never shows a camera feed. No camera texture exists and nothing is bound to the view. Starting the camera on demand should work. With the flag set, start should only defer playback.

Right now Start requests webcam authorization, and when it is granted but disableOnStart is true it returns at once. It never reads WebCamTexture.devices, never creates wct and never assigns it to the UITexture's mainTexture and material. The existing comment admits this leaves StartWebCam and StopWebCam with nothing to act on, so the flag just makes the camera unusable. I could have StartWebCam build the texture lazily, but that would duplicate the setup and leave SwitchModeCamera and the disable handling to cope with a null texture.

Instead I'll always run the full setup and skip only the first wct.Play() when disableOnStart is set, leaving that to StartWebCam. resultString still becomes "no problems". The authorization-denied branch is untouched. A test should start the handler with the flag set and check that the view's mainTexture is a WebCamTexture that is not playing, then call StartWebCam and check that it plays. The default path should still play the first device on both texture slots.